The slider grip code has small bits of clutter. The drag-to-ratio calculation casts the denominator when it doesn't need to, and the hit test wraps a boolean in an if/else that returns true or false. The sibling slider also keeps its label font in a field with the vague name `dFont`. I'd like this tidied so it reads clearly, with behaviour left exactly as it is.

When the grip is dragged, the code turns the pointer into a ratio. It takes `e.X` minus `gripDownPos.X` minus `widthMargin`, casts that to float, and divides it by `ClientSize.Width - widthMargin * 2`, which is also cast to float. Once the numerator is a float, the division is done in float anyway, so the second cast adds noise and nothing else. The result is still clamped to the range 0 to 1 afterwards. The grip hit test checks whether the Euclidean distance is under 7 and then returns true or false through an if block. Returning the comparison directly says the same thing in one line.

The other slider file renames `dFont` to `labelFont`. Its `Dispose` override and its `DrawString` call have to follow the new name. A test should pin down that nothing changes. A pointer at x 61 with zero offset on a 226-wide bar should still give a ratio of about 0.248. Positions past either end should still clamp to 0 or 1. A press at a distance of exactly 7 from the grip should still miss, and one just inside 7 should hit.